The legacy session migration code stops compiling once the parameter names of some APIs it calls are reworked, and once a second type named `File` becomes visible through the namespaces this file imports. The migration path (reader initialisation, smart collection fallback criteria, variant creation and the final save) should build cleanly and not depend on those parameter names, with no change to what it does. Users must keep getting the same migrated documents: case-insensitive default smart collection criteria, variants for the current engine, and a new session saved in full before it is disposed.

Right now the migration code leans on named arguments in four calls. `legacySessionReader.Initialize` gets `argDocumentMigrationExtraData:`, the fallback `SearchCriteria` gets `argIsCaseSensitive: false`, `imageKey.CreateVariant` gets `exactEngine:` and `presentAspectRatios:`, and `destinationSession.PersistDocument` gets `executeAsynchronously: false`. Any rename of those parameters breaks this file even though the behaviour we want is the same. Separately, the bare `File` usages in this file probably become ambiguous once another `File` type is reachable through the imported namespaces, so I bind `File` explicitly to `System.IO.File` with a using alias. That keeps every existing call site as it is and avoids qualifying each one by hand.

I'm switching to positional arguments. The catch is that I now have to supply the skipped optional parameters myself. For `Initialize` I pass `null` as the first argument and the extra data as the second. For `CreateVariant` I pass the engine, then `null`, then `false`, then the aspect ratio dictionary. I need to check both signatures to confirm the order and that `null` matches the defaults those skipped parameters had. Otherwise the call compiles but quietly behaves differently, or it binds to a different overload. The same goes for `SearchCriteria(false)` and `PersistDocument(false)`: the single boolean has to still mean case sensitivity and asynchronous execution. That last one matters most, because the comment relies on a synchronous save before `Dispose`.

Tests should migrate a small legacy document and check several things. The reader initialises with the extra data. A smart collection with unreadable criteria falls back to case-insensitive criteria. Variants are created with the aspect ratio dictionary and without exact-engine matching. The persisted file is complete and not deleted. They should also check that everything using `File` still builds and resolves to `System.IO.File`.